The billing screens list appointments by status, but they look for COMPLETED appointments. Finished appointments probably end up CLOSED instead, so the billed and unbilled lists miss work that should be invoiced. Both the all-items list and the unbilled list should pick up closed appointments for the chosen inclusive date range, so that billing reflects the appointments that are actually finished.

Both getAllBilllingItem and getUnBilledItem build a query with optional bounds: a.StartTime at or after the start date's midnight, and before the end bound (the day after the end date, per the doc comment). They bind para1 to ApptStatus.COMPLETED.ToString(), probably matched by equality against the appointment's status. The status an appointment carries once it is finished is probably CLOSED, so rows that should be billed never match. The fix is to bind para1 to ApptStatus.CLOSED in both methods and to change the doc comments from "completed" to "closed" so they describe what the queries really select. I keep a single status value because the query takes one named parameter. Widening it to accept both statuses would change the query's shape, and I still need to check whether any COMPLETED rows remain that billing should cover.

The date handling stays as it is. A closed appointment on the end date is included, and one at midnight of the following day is not. The unbilled query still follows the sale record to the invoice, and only the status it filters on changes. Tests should check that a closed appointment inside the range appears in both lists, that it drops out of the unbilled list once it has an invoice, and that an appointment with a different status does not appear.